The point game's user bar (the action strip for fold, check, call, all-in and similar pre-selected actions) reaches the table through a static `Instance()` call that `RootForPointGame` does not provide. The table class now exposes its live instance through `GetInstance()`, and the seat code is being moved to that accessor as well. Until the user bar follows, the point game cannot build, and the bar cannot read or store the player's queued choice. The bar should keep its current behaviour for opening, remapping, selecting and clearing pre-selected actions.

The user bar keeps no state of its own for the pre-selected action. Every read goes to the table's `cUserBarIndex` directly, and every write goes through `SetuserBarIndex`. `Open` reads the previous index and remaps it depending on the opening type. On the first branch, 2 becomes 1 and 3 becomes 0. On `TYPE_OPEN_ALLIN`, 2 becomes 1, 3 becomes 0, 4 becomes 6 and 5 becomes 0. `Open` then re-reads the index to highlight the surviving button. The selection handler toggles between 0 and the clicked index, and `OnOpenPreSelcetTime` drops only a queued 5. All of this goes through `RootForPointGame.Instance()`.

The `RootForPointGame` partial class now has `private static RootForPointGame _instance`, set in `Awake` and cleared in `OnDestroy` when it matches this object. It is exposed through `GetInstance()`, with `GetRoomData()` returning the same object. I don't see any `Instance` member there, either as a method or as a property. The seat code calls `RootForPointGame.Instance` as a property, and that call site is moving to `GetInstance()` too. Both spellings are therefore broken against the class as it stands. The fix is to point every call in this file at `GetInstance()`.

The code suggests another route: add an `Instance()` method, or an `Instance` property, to the root class and leave the callers alone. I'd rather not. The class already has two names for the same object, and a third would scatter the point game further. The seat code, which is the other large consumer, is already converging on `GetInstance()`, so one accessor used everywhere is the cleaner result.

The edit is mechanical and must not change logic. I'll keep every comparison, remap value and the order of reads exactly as they are. In particular, the highlight in `Open` has to read `cUserBarIndex` after the remaps, because that is the adjusted choice. Only the accessor changes. One thing to keep in mind is that `GetInstance()` can return null before the table's `Awake` or after it is destroyed. The bar dereferences the result directly, just as it did before, so I'm not changing the behaviour when the table is absent. Separately, I still need to search the rest of the project for remaining `RootForPointGame.Instance` uses in either form, since they would break the build the same way.

For tests, the table tests already enter a room and look game types up by name. Game "5" can be driven the same way. A useful test would set `cUserBarIndex`, call `Open` with `TYPE_OPEN_ALLIN`, and assert the remaps: 2 becomes 1, 3 becomes 0, 4 becomes 6, 5 becomes 0. For the other opening type it should assert that only 2 and 3 are remapped. It should also check that `OnOpenPreSelcetTime` clears 5 but leaves other values, and that clicking the same item twice returns the index to 0. Each of these goes through `GetInstance()`, so together they also show that the bar and the table share one instance.